The filter that selects persons older than a given age computes ages wrongly. Once this year's birthday has passed, everyone counts as a year older than they are, and babies under one count as one. Ages should follow the usual calendar rule, so the filter returns the right people.

The specification builds an expression over PERSON from year, month and day values and compares a derived age with `age` using a strict greater-than. When the reference month/day falls before the birthday, it uses year minus birth year minus one, but only if that is above zero; otherwise it falls back to year minus birth year. When the birthday has passed, or falls on the reference day itself, it adds one. That branch is the main bug: someone who turned 30 counts as 31. The zero guard is also wrong: a child born last year who has not reached the birthday yet should be 0 but becomes 1.

The fix is the plain rule: subtract one if the birthday has not come yet, otherwise use the year difference. I keep it as an inline conditional inside the expression rather than calling a helper, because the expression is probably translated by a query provider that cannot run arbitrary methods. Persons with no BIRTHDATE stay excluded by the HasValue check. Tests should cover a birthday that is today, the day before, the day after, and an infant under one year old. Each should check the strict comparison against `age`.